The negative-score kicker still reaches logging and RCON through bare `Log` and `RCON` names. The rest of the server code is moving to reaching these through `Globals`, so this code must follow to keep building and to behave the same: log the kick and kick the player.

KickNegativeScorePlayers walks the player list. For any row whose Score is at or below _negativeScoreKickThreshold, it logs a line with name, score, hash and IP. It then kicks the player through PunkBuster (PBKickPlayer with PlayerID + 1) when Settings.PunkBusterEnabled is set, and through KickPlayerByName otherwise. It reaches logging and the RCON command object through unqualified `Log` and `RCON`. The surrounding code is being switched to `Globals.Log` and `Globals.RCON`, and the player check loop already reads Globals.RCON.LastGameStatus. The short names are probably no longer right after that move, so this file has to change with the others.

I'll only qualify those three calls. The threshold comparison, the message text and the PunkBuster branching all stay as they are. A test should confirm that a player at exactly the threshold is still kicked, and that each branch still calls the expected kick method.